The JSON wrapper model classes treat two wrappers as equal when their JSON text differs only in letter case, yet they hash by the case-sensitive string hash. Equal objects can therefore land in different hash buckets, which breaks dictionaries and sets. Equality should be consistent with hashing and should not ignore case in values.

Today Equals returns false for a null input. Otherwise it compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments already admit the mismatch: two wrappers that differ only in case are equal but can hash differently. That breaks the Equals/GetHashCode contract. Ignoring case is also questionable in its own right, because casing inside JSON values can matter. I could instead make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. I prefer switching Equals to StringComparison.Ordinal, because it keeps the hash as it is and makes a case change in a value count as a real difference.

The null behaviour stays the same. A null stored string still equals only a null ToJson result, and GetHashCode still throws when the string is null. The comments need trimming so they no longer claim case-insensitivity. The same pattern repeats across many wrapper classes, so each one has to change the same way. A test should check that JSON differing only in case is now unequal, that identical text is equal with equal hashes, and that whitespace differences still count.